When deal line details are loaded, each line's price type does not come back with the other detail fields. Screens that rely on this query cannot tell how a line was priced. The query should return the price type alongside each detail row.

The query built with stringBuilder joins the deal master (m) to its detail lines (d), products (p), the maker (k) and product price data (pd). It selects most detail columns explicitly: quantities, amounts, tax fields, origin references and audit columns. It leaves out d.pricetype, so any code that reads the result cannot see which price type a line was saved with. It probably falls back to a default or leaves the value empty.

The simplest fix is to add d.pricetype to the explicit column list next to the other d columns. Using d.* instead would leave the aliased names such as m_remarks and prod_remarks untouched but risk column clashes. Whatever maps the result rows, a DataTable reader or a model, still needs checking so the new column is actually consumed. It may also need a null check for older rows. A test should load a saved deal and confirm that each line's pricetype matches what was stored.